Pages across the Community app fill their labels, button captions, page titles, alert buttons and record-count text from the app's localized string resources. They refer to that string class by its bare name, `Resources`. On a Xamarin.Forms page that name is also the page's own resource dictionary, so the reference is ambiguous. In this view that covers the resident-area and city captions and the Save, Delete and Close buttons. Every page should unambiguously use the localized string class, so the project builds and users keep seeing the correct translated text.

Right now this view sets its captions with expressions like `Resources.ResidentArea`, `Resources.City`, `Resources.BTNSave`, `Resources.BTNDelete` and `Resources.BTNClose`. The same file also calls `SetDynamicResource(StyleProperty, "EntryLabel")` and `"ThemeButton"`, which look up style keys in the page's resource dictionary. Inside a class derived from a Forms element, the simple name `Resources` probably resolves to the inherited `Resources` property, a ResourceDictionary, before it reaches any type with that name. If so, the string lookups are not bound to the localized string class at all. The same pattern appears in many other pages: titles, DisplayAlert buttons, `NoOfRecords` counts, and the `MatrimonialFairDetails` format string.

I intend to fully qualify every string reference as `AppResources.Resources.X`. That states the intent at each call site and removes any dependence on how the compiler happens to resolve the name. I considered two alternatives. A per-file using alias, such as a short alias for the string class, would make each line shorter, but it hides the fix in a header that is easy to drop later. Renaming the generated resource class would mean regenerating the designer file and breaking the link to the .resx. Qualifying each reference is mechanical and does not change the resource files themselves.

The replacement has to stay narrow. The dynamic-resource style keys, such as "EntryLabel", "ThemeButton" and "ListViewContentLabel", really do belong to the page's ResourceDictionary and must not be touched. Hard-coded strings like "Error", "Information" and "Edit Name" are not resource lookups, so they stay as they are. Argument order in the format calls must not shift. In particular, `string.Format` with `MatrimonialFairDetails` and its eight arguments has to keep them as they are.

Beyond this file, I need to search the whole project, including the NearMe, YouTube and Shopping subfolders, for any remaining bare `Resources.` that means strings. A test should confirm that the solution compiles. It should also confirm that this page shows the translated area and city captions and the button texts under a non-default culture, and that `RowCounts` still renders the `NoOfRecords` text next to the count.